The tooltip positioning code has some clutter: it builds a redundant copy of the mouse position vector before scaling it, and in the Free case it declares a width value that is never used. Tidy this up so the code reads cleanly, with tooltip behaviour staying exactly as it is.

The mouse position is first offset by the canvas RectTransform's localPosition. It is then rebuilt as a new Vector3 from its own x, y and z, and only after that divided by localScale.x. Rebuilding the vector from its own components adds nothing, because Vector3 is a value type and dividing it already returns a new value. I can divide mousePos directly and get the same result. In the Free branch, `width` is read from rt.sizeDelta.x but nothing later in the lines I'm changing uses it. Only `height` feeds the 55% downward offset. I should still check the rest of that case before I delete `width`. If something does use it, the compiler will tell me.

Neither edit changes behaviour, so no new test is really needed. If one exists, it should confirm that the tooltip still centres on the cursor and sits below it at a non-unit canvas scale, for example the scale-2 example in the comment.